Every Entity Framework repository carries its own identical copy of the basic reads (GetAll, Where, Count) and, for writable ones, the insert/update/delete/submit methods. Each copy is marked `new`. That duplication has to be kept in sync by hand. The plain reads and writes should live in one place so each repository holds only its entity-specific queries.

Right now the model repository, like News, User, Request, Country, Person, JobType and Language, redeclares GetAll, Where and Count with `new`, all returning or filtering CurrentQueryableSet. The writable ones also redeclare InsertOnSubmit, Update (Attach plus ChangeObjectState to Modified), DeleteOnSubmit and SubmitChanges. The bodies are the same in every class apart from the entity type. BaseRepository<T> already owns CurrentSet, CurrentQueryableSet and the fluent Include/DoNotTrack state, so I'm moving these methods onto BaseRepository<T> as public generic members. The `new` keyword suggests a same-named member already exists higher up, but what it does isn't clear. Once these members are in the base, I need to check that nothing there still shadows or conflicts with them.

In the model repository I'm deleting both regions and keeping only the IModelRepository queries under a renamed region. The same happens in the sibling classes. The interfaces should then be satisfied by the inherited public methods; this still needs a compile check. Read-only repositories like Country now inherit the write methods as well. That is probably harmless, but their interfaces shouldn't expose them. Tests should confirm that GetAll and Where still honour Include/DoNotTrack through CurrentQueryableSet, and that Update still marks the entity Modified so SubmitChanges writes it.